The transfer dialog puts its own controls (mode label, path box, Browse, Transfer, Cancel) straight on the form, at the very top. The base form already shows the amplifier/motor model strip along the upper edge. The two overlap, so the model info is hidden or the controls are covered. The dialog's controls should sit below that strip, with the dialog tall enough to show everything.

Right now the constructor of FrmSS09010 lays out lblMode at y=12, txtPath at 36, btnRefer at 34, and btnTransfer and btnCancel at 70. It adds all of them to this.Controls and sets ClientSize to 425×105. The inherited pnlBase carries the amplifier/motor type display at its top edge, so my controls land on top of it. My plan is to put them into pnlBase.Controls so they belong to the same container as the header. I'll move each one down by a fixed 40 pixels: 12→52, 36→76, 34→74, 70→110. That keeps the relative spacing between rows exactly as it is, and the height grows by the same amount, 105→145.

Another option would be to leave the controls on the form and only shift them. But if pnlBase fills or covers the form, they could end up behind it or clip oddly, so parenting them to the panel is the steadier choice. The 40-pixel offset assumes the header strip fits in that space. I still need to check the actual height and docking of pnlBase in the base form, and whether it changes with font or DPI. AcceptButton and CancelButton, the click handlers and the fixed-dialog settings stay as they are. A manual check should confirm that the model strip shows in full, that nothing overlaps, and that Cancel still sits inside the client area.